When a client sends a time zone id the server's system doesn't recognise, resolving the zone throws TimeZoneNotFoundException and the request fails. It should instead fall back to the same table lookup and custom zone path used when no id is sent, so such clients still get a usable time zone.

Right now, in TimeZoneInfoProvider, a non-empty clientInfo.Id goes straight to System.TimeZoneInfo.FindSystemTimeZoneById and the result is returned. That call throws for an id the system does not know, and nothing catches it, so the whole lookup fails. Yet the method already has a fallback further down, which checks DaylightInfo and, going by the existing comment, does a table lookup and builds a custom zone. That fallback is only reached when the id is empty. Ids can differ between platforms, Windows versus IANA names, so an unknown id is a realistic input.

I'll wrap only the FindSystemTimeZoneById call and catch only TimeZoneNotFoundException, letting execution fall through to the existing code. I won't add a separate pre-check of known zones, because the lookup itself is the check. I'll also leave other exceptions, such as InvalidTimeZoneException for corrupt data, uncaught so they still surface. Tests should pin three cases: a known id returns that system zone, an unknown id yields the fallback zone without throwing, and an empty id behaves as it does now.